When one test starts a new game in the same process, a level-up popup mark left over from an earlier test can still be set. Result panels wait on that mark, so they may never show and the test hangs or fails. Starting a game should reset this state the way a fresh process would.

StartGame in Play already resets what the game normally sets up only once per process. It quits the earlier test, clears the EventDispatcher listeners and the TimerHeap timers, and calls Player.Instance.ClearAllData before registering scenes and starting the PlayerLoop. It does nothing about the grow-level mark in PlayerMsgHandler. If a test ends while a level-up popup is still open, that mark stays true into the next test. Result panels there wait for the popup to close, which now never happens.

The fix is to call PlayerMsgHandler.Instance.SetGrowLev(false) next to the ClearAllData call, before the first scene starts. I use the setter that already exists rather than reaching into a private field by reflection, which the method does for the dispatcher and the timers. I still need to check that SetGrowLev(false) only clears the mark and does not fire UI or events with no scene loaded. The summary comment also needs to mention this reset. A test should open a level-up popup, call StartGame again, and then check that a result panel appears.